The J1587 parameter reader adapter leaks event handlers. Every ExecuteAsync hooks a fresh pair of handlers onto the shared parameter request's progress and completion events and never removes them. A reused adapter therefore reacts to each event once per earlier execution, and the handlers outlive completion and disposal. Separately, when the completion event reports an error, the adapter's stream errors but the per-parameter APCI result subject is neither fed nor completed, so its consumers hang. The adapter should keep exactly one live pair of handlers, release them on completion and on disposal, and surface completion errors on the APCI subject too.

Right now SetupSubscriptions builds two Rx subscriptions with Observable.FromEventPattern, one on ParameterRequest.ProgressChanged and one on ParameterRequest.AsyncOpCompleted, and throws away the IDisposable each Subscribe returns. Its own summary says it runs once per ExecuteAsync and adds a new pair of handlers each time. ParameterRequest is a readonly field shared across calls, so after N executions it holds N progress handlers and N completion handlers. One progress event then pushes N duplicate results through the adapter, and one completion runs OperationCompleted or OnError N times. Dispose only sets alreadyDisposed and calls base.Dispose, so the request still holds references to the adapter afterward.

The root cause is that the subscriptions' lifetimes are not tracked. I'll keep the two IDisposables in fields, progressSubscription and completedSubscription, and add one small helper that disposes both and nulls them. Disposing a FromEventPattern subscription runs its remove delegate, which detaches the handler from the event. SetupSubscriptions calls the helper first so each execution replaces the previous pair. OperationCompleted calls it before OnCompleted, and Dispose calls it after the alreadyDisposed guard, before base.Dispose. I could instead hand-write add and remove handlers as named methods, or guard setup with a "subscribed once" flag. Keeping the returned disposables is simpler and fits the code's existing Rx style. A once-only flag would also keep handlers alive past completion, which I don't want.

The error path in the completion handler has its own gap. Its comment says apciSubject is neither fed nor completed when Error is set, so anything watching that subject waits forever. I'll call apciSubject?.OnError with the same exception from GetExceptionFromApciError before the adapter's own OnError, and update the comment. No parameter error responses are emitted on this path, and that stays as it is. The error branch returns without calling OperationCompleted, so the subscriptions stay attached until the next SetupSubscriptions or Dispose. That limits the leak to one pair at most, but it is still worth a look.

Edge cases: the helper must be safe to call repeatedly and when nothing is subscribed, and the null-conditional dispose plus nulling handles that. OperationCompleted may run from inside the completion handler itself. Disposing an FromEventPattern subscription from within its own callback is fine, and the remove delegate just detaches. I should still check whether anything else calls OperationCompleted, and what OnCompleted and OnError do when the stream has already terminated. Threading is not addressed here: a concurrent ExecuteAsync and completion could race on the fields. I should check how the caller serializes executions.

Tests should pin down four things. After two ExecuteAsync calls, one progress event produces exactly one result, not two. After completion or Dispose, raising the request's events has no effect on the adapter. A completion carrying an error makes apciSubject's observers receive OnError rather than hang. Calling Dispose twice does not throw.